When a managing device reads a managed device's library (resource searches, fetching specific resources and similar operations), every request is forwarded live to that device. If the managed device is offline or stopped, the manager sees nothing, even though it already keeps a synced copy of that device's resource metadata. Reads the local copy can answer should be served from it, so that browsing and searching a managed library keeps working while the device is unreachable. Any operation the copy cannot answer should still be forwarded to the device as it is today.

Today ExecuteAsync in ManagedLibraryService looks the requested operation up in the static Operations table. It throws FederationAccessException with "UnknownOperation" when the operation is unknown. Otherwise it builds the query string with managedLibraryEpoch and the caller's query values, then hands the request to SendAsync, which talks to the device. Every read therefore needs the device to be running, and the metadata replica the manager already syncs goes unused. The sync service, MetadataReplicaSyncService, is probably what fills it.

I plan to inject a ManagedMetadataReader into the service and try it first. TryReadAsync takes the server id and the full request, and returns a ManagedServerResponse or null. A response is returned as is. On null, the existing path runs unchanged, including the unknown-operation check. ExecuteAsync has to become async because it now awaits the replica before it sends. I considered adding replica routes to the Operations table, but that table describes the device's HTTP endpoints. Keeping the replica decision in the reader means the forwarding path stays exactly as it is and the reader alone decides what it can answer. Summary reads are a clear case: the device's feed carries resources only, so MetadataReplicaSummaries reports no support, and those reads still go to the device.

There are edge cases. The reader must be given the epoch the caller saw, because it receives the whole request. If it has not synced a server, it should decline rather than answer with empty data. Operations it does not hold, such as resourcePathMappingTree, fall through to the device. When the device is down, that path ends in a 503 Service Unavailable instead of stale or fabricated data. The new constructor parameter means ManagedMetadataReader needs a DI registration, which I still need to check. The ManagedServerLibraryController only forwards the response status and body, so it needs nothing more.

The test should sync the replica, dispose the device, and then post to the library endpoint. It should check that resourceSearch with pageSize 1 returns OK, a totalCount of 2 and the expected first path. It should check that resourceGet by the minimum id returns that resource's path. It should also check that resourcePathMappingTree returns ServiceUnavailable, which proves unsupported reads still go to the device.